manage_schedule can build a schedule and read its rows, but it cannot yet answer two questions that MEP users ask all the time. The first is whether each space gets the supply air it asks for. The second is how much load a panel carries on each phase. The tool should offer an airflow_balance action and a panel_schedule action. airflow_balance should compare each space's specified supply airflow with the airflow its terminals actually deliver, and produce a readable schedule. panel_schedule should report a panel's load per phase, given the panel's id. Both should report values in units people expect, so designers can check balance and phase loading without leaving the assistant.

The schedule test in the views suite builds a Levels schedule and reads it back through get_data. Nothing in it checks airflow or panel loading, so I am extending the same test to cover both new actions end to end in a real model. The answers depend on Revit computing space and circuit values. Unit tests on formatting alone would not catch a wrong parameter or a space that never picks up its diffuser.

For airflow_balance I need a bounded space. I draw four walls on Level 1 around a 30 by 20 foot rectangle and place a space at its centre. I set its ROOM_DESIGN_SUPPLY_AIRFLOW_PARAM to 500 CFM, converted to internal units. Then I place a 100 L/s supply diffuser through create_air_terminal at 3000, 3000 mm, which falls inside the rectangle, with strict off. The action should report specifiedCfm of 500 and actualCfm of 211.888, which is 100 L/s in CFM. I round to six and three places so floating-point noise does not make the test flaky. I also assert that the action leaves a real schedule named "Airflow" behind, with four columns, readable via get_data. The result is then a schedule in the model and not only a JSON reply.

For panel_schedule I place a "Panelboard: 208V MLO" and two duplex receptacles with place_mep_equipment. I circuit the two receptacles together as a PowerCircuit and select the panel inside a transaction, so the circuit lands on the first slot. Two 180 VA receptacles should put 360 VA on phase A and nothing on B or C. I check the three formatted strings, "360 VA", "0 VA" and "0 VA", in phase order. That pins both the phase mapping and the unit formatting, and it catches an implementation that drops empty phases.

The tool side has to accept `name` for airflow_balance and `panelId` for panel_schedule. It returns `balance` rows and a `schedule.loads` array with `valueFormatted`. Those names are what the test reads, so they need to match the handlers. I still need to check that the diffuser's flow propagates to the space's actual supply airflow without a regenerate that the action forgets to do. I also need to check that the panel's connected load is read after the circuit transaction commits.